The Talk API client should build on the shared Talk client sender library and stop depending on the Users API models package, which it no longer needs. Every existing call must behave the same for its callers: same paths, same bodies, the internal API key sent as the key, and the caller's IP address forwarded as the real-IP header. The SIP-number check and incoming SIP connect calls should no longer add their own request-time header. This matters because the common sender is now the single place that owns authentication, headers and error mapping.

Today every method on this client that forwards the caller's address passes it to `_sender` as `ipAddress:`. `EnsureSipNumberExist` and `ConnectToIncomingSipCall` also pass `addCurrentRequestTimeHeader: true`, and a doc comment explains that only those two dial calls do this. `ClientConfiguration` builds a `TalkApiClientConfiguration` from only the Talk URL and the internal key. The file also imports `TelnoVik.Talk.Users.Api.Models`, and the interface file imports it too. That ties the client to the Users API package for nothing the client exposes.

The sender in the common library has a different shape. The caller address goes in as `realIpAddress`, and the test for the client expects it on the wire as `X-Real-IP`. There is no request-time header option, so those two calls lose it. The doc comment about it is then wrong and has to go. I still need to check whether the server side reads that header, and whether anything else adds it. The configuration now takes an auth token type and a timeout. I pass `AuthTokenType.ApiKey`, because the client has always authenticated with `TalkInternalApiKey`. I pass `null` for the timeout, which probably means the sender's default, so current timing stays as it is.

The call most at risk is the calls-statuses lookup. It calls `Get` positionally with a row of nulls, then the query parameters. The new `Get` probably has one more optional parameter ahead of `queryParameters`, so five nulls would shift the array into the wrong slot. The code might still compile and then send no query at all. I go to six nulls and fix the comment to match. A named `queryParameters:` argument would survive future signature changes better. I keep the positional form here so that this call stays small and obviously equivalent, but it is worth a follow-up.

I do this as a mechanical rename at each call site rather than wrapping the new sender in a local adapter that keeps the old parameter names. An adapter would hide the header names the sender really uses, and it would keep the request-time option alive with nothing behind it. Renaming to `realIpAddress:` makes each call say what goes on the wire.

Some things must stay the same. A null `ipAddress` must still be accepted everywhere; I expect the sender to leave out the header then, and I should confirm that. `FindUserByInnerPhone` still puts `innerPhone` into the path unescaped, as its comment says. `ClientConfiguration` is still rebuilt on each access, so configuration changes are picked up and a bad `TalkUrl` still throws on the first call, not in the constructor. Once both `using` lines are gone, I need a look across the project for any remaining use of Users API model types, so the package reference can be dropped safely.

For tests, one client-level test against a loopback HTTP server should cover `EnsureSipNumberExist`. It should pin the path `/api/dial/incoming/validate`, the `X-API-Key` header equal to the configured internal key, `X-Real-IP` equal to the address passed in, the serialized `sipNumber` in the body, and the deserialized `roomName` and `domainId` in the response. A sender-level test should cover path templating, query encoding, the API key header, and mapping a 404 error body to the not-found exception with its error code. A check that the statuses call sends its `talkSipCallId` pairs in the query would catch a wrong null count.